When a CMS signer's attributes are re-read, for example when the same signer object is loaded again from another signature, the custom signed and unsigned attribute collections keep entries from the earlier load. Stale and duplicated custom attributes then appear. Each load should show only the attributes actually present in the current signature.

The routine that reads unauthenticated attributes resets its state before iterating over FPKCS7Signer.UnauthenticatedAttributes. It clears FSignaturePolicyStore, calls ClearValidationTimestamps, and then matches each attribute against known OIDs. The routine for signed attributes does the same kind of reset: it clears FSignerLocation and FSignerAttributes, empties FMessageDigest, and calls ClearContentTimestamps. Neither routine resets FCustomSignedAttributes or FCustomUnsignedAttributes. Attributes that match no known OID probably land in those custom collections, so they pile up each time the signer is parsed again.

I will add a reset of each custom collection in the same block where the matching routine resets its other state. I set Count to 0 there, which is probably the way this collection type is emptied. I still need to confirm that setting Count to 0 fully releases the entries. A test should load a signer with one unknown signed attribute and one unknown unsigned attribute, then reload it, and check that each custom collection holds exactly one entry. A second check should reload from a signature with no custom attributes and confirm both collections end up empty.